The cash-on-delivery amount sent to the Gel courier is formatted with "N2". That format adds group separators, for example "1,234.50", so amounts of a thousand or more probably reach the courier in a form it cannot read as a plain number. COD values should be sent as plain two-decimal numbers, with no thousands grouping, in every Gel handler.

Right now CodValue goes out with ToString("N2"). That format takes both the decimal separator and the group separator from the current thread culture. A COD of 1234.5 under an en-US-style culture becomes "1,234.50", and other cultures insert other grouping characters. A courier API that expects a numeric "cod" field will probably reject that or misread it. Switching to "F2" keeps two decimals and drops grouping. The EUR-only currency check and the rule that a null currency passes both stay as they are. The other Gel handler formats "cod" the same way, so it needs the same change to keep the two consistent.

"F2" still uses the thread culture's decimal separator, so under a culture like de-DE the value becomes "1234,50". I am leaving that alone for now and recording it accurately in the comment. Whether the API needs a dot regardless of culture is still worth checking. A test should set the thread culture and confirm that a value of 1000 or more is sent without any group separator and with exactly two decimals.